The main form has been renamed to ContractForm, and its connection settings now go by ServerName, DatabaseName, UserName and Password. InvoiceChartForm still refers to the old form name and the old property names. Because of that, the invoice chart cannot build or run once the main form carries the new names.

The chart should work exactly as before. It should take its colours, article selections, date range, year or month mode and database connection from ContractForm. It should also stay consistent with the other chart and print forms, which are being moved to the new names at the same time.

The drawing routine in InvoiceChartForm pulls almost everything it needs from the default instance of the main form through My.Forms.meltalio. That covers:
- the background and caption colours from diagavahintergrundlab and diagavaschriftlab;
- the four series toggles diagavaartikelnummer1cb through 4cb, with their colour labels and combos;
- the year radio diagavajahrradio;
- the von/bis date pickers;
- the SQL connection, built through a SqlConnectionStringBuilder from DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword.

Every one of these references now points at a form name that no longer exists.

The cause is purely a rename. The main form is now ContractForm. On it, the server, user and password properties are called ServerName, UserName and Password, and DatabaseName keeps its name. ChartPrintForm2 and ChartPrintForm3 are being switched over to ContractForm and these property names in the same way. FormDataLoader is also being switched to ContractForm, through a plain ContractForm reference rather than My.Forms. This file has to follow suit, or the project will not compile.

I could leave compatibility properties under the old names on the main form. I could also hand the chart its colours and connection data through a constructor. Either would touch the main form or change how the chart is opened. That is more than a rename calls for, and it would break the consistency with the sibling chart forms, which keep the same My.Forms default-instance access. So I replace the qualifier everywhere in the drawing routine and map the three renamed connection properties one to one. Because the builder still sets IntegratedSecurity to False, the connection string is built the same way as before.

The control names used here are the diagava-prefixed ones. ChartPrintForm3 and FormDataLoader see some controls renamed alongside the form, for example a caption label becoming DiagramCaptionLabel or SecondaryCaptionLabel. Because of that, I need to check on ContractForm that diagavahintergrundlab, diagavaschriftlab, the four checkbox/label/combo triples, diagavajahrradio, diagavavonpicker and diagavabispicker still exist under exactly these names. I keep them unchanged here on the assumption that they do. The query strings built into Uebergabe_string are left untouched, as are the loop bounds, the series counter feeding the linienstarft and schriftstarft arrays, and the legend drawing. Only the form reference changes.

There are a few edge cases. The legend loop repeats the same checkbox tests as the data loop, so both must read the same form, or the legend and the lines could disagree. The combos' SelectedItem is still dereferenced with ToString in the data loops, and with CStr in the legend. Behaviour when a box is checked with nothing selected stays as it is today, so the rename neither improves nor worsens it. Any other code that opens this form or still mentions meltalio also needs a look.

A check should first confirm that the project builds with no remaining meltalio references in this file. Then it should open the invoice chart with various combinations of the four series enabled, in both year mode and month mode, across a multi-year range. The connection should open against the configured server and database. Each line and legend entry should use its label's colour and show the selected article. The background and axis colours should match the two diagava labels on ContractForm.